Authentication reports success even when no API key was obtained, and the cloud sign-in path passes a missing user result on to provisioning. Both should fail cleanly: report failure when no key exists, and skip provisioning when sign-in returns nothing.

In the first method, after the user info fields such as OpenStackServersAPIUrls and HasAdminRole are copied from appUser, it returns true unconditionally. The success result therefore does not reflect whether an apiKey was actually obtained. Callers probably treat true as usable credentials. I will return whether apiKey is non-empty, using string.IsNullOrEmpty so that both null and an empty string count as failure. The existing catch for DorrevioException stays as it is. I still need to check where apiKey is set earlier in the method to confirm this is the right value to test.

In the second method, CloudAuth_v2_0.Authenticate may return null, and that null goes straight into ProvisionUser. I will add a null check on authUserInfo ahead of the ProvisionUser call. Because && short-circuits, ProvisionUser is never called with null, and the method falls through to its existing failure path. Tests should cover an empty or null apiKey returning false, and a null result from Authenticate never reaching ProvisionUser.